A browse list that has no report, such as the training participants list, still shows a Preview button and menu item when it is empty. In second-level mode it also always offers New. Both should appear only when the list actually provides them, so users aren't offered actions that do nothing.

The toolbar setup mostly honours its has-flags already. Delete uses hasDeleteButton, and Preview in the NormalSecondLevel case uses hasPreviewButton. Two places ignore them. In NormalSecondLevel, toolStripNewButton is forced to enabled and available. In the empty-list branch, toolStripPreviewButton is always available and enabled whenever previewIfHasRecordsOnly is false. That is why a list with no report still shows Preview once it has no rows. The fix is to gate New on hasNewButton and to gate Preview on hasPreviewButton, keeping the previewIfHasRecordsOnly condition for the enabled state. This matches how the neighbouring buttons already behave, so I don't need a new mechanism.

The context menu has the same hard-coded true values for toolStripPreviewMenuItem and toolStripNewMenuItem. Those need the same treatment with hasPreviewMenuItem and hasNewMenuItem, or the menu and toolbar would disagree. A test should open the participants tab on an empty list and check that both the Preview button and the Preview menu item are not Available.